The daily "watch video" limits for the different boosters interfere with each other. Opening one booster's popup can reset or block another booster's count for the day. The label also shows how many videos were used, not how many are left. Each booster should keep its own daily count that resets only on a new day, and the label should show the remaining views out of 3.

The shared handler reads and writes the last-sign date under the single key signDataSave. It also keeps each booster's count under its own getTimeSave key. When one booster has a count of 0, the handler writes today's date to that shared key, and that date becomes the reference for every other booster. A new day can then go unnoticed for one booster, or be applied to another. I plan to build the date key from signDataSave plus getTimeSave, so each counter gets its own date. That is lighter than a separate set of per-booster date fields, and every caller already passes getTimeSave. Stored dates under the old shared key become stale. Each booster's key starts empty and so parses as DateTime.MinValue, which counts as a different day and triggers a reset.

For the label, "剩余（" + getTime + "/3)" shows the used count while the text says "remaining". I will show 3 − getTime instead, so a fresh day reads 3/3. A test should use up the grow videos and check that the button changes to "明天再来". It should then move today forward a day, call SetBoostersBtn, and check that the grow count is back to 0 and the label reads "剩余（3/3)".